In the derived-keyword rule data classes, the change-tracking flags in property setters have names that don't match what they control. In this class a flag called bNotifyParent only decides whether a PropertyChanged notification is raised. In sibling classes, flags are paired with the wrong calls, so NotifyParent and the property-changed event fire under swapped conditions. Setters should read so that each flag clearly says what it triggers. Where a flag and its call are crossed, the behaviour should be fixed so parents are notified on key changes and listeners on value changes.

Each writable property setter in this class follows the same pattern. It declares a local boolean, compares the incoming value with the stored column (DERIVEDKEYWORDKEY, RULEORDER, RULEKEY, SIGNATURE, USAGE), and on a difference calls SetDirty for that column and sets the flag. It then stores the value or nulls the column. Finally, if the flag is set, it calls InternalOnPropertyChanged with the column name and the new stored value. The flag is called bNotifyParent, but nothing in these setters that it gates calls NotifyParent. It only controls the property-changed event.

That name is the problem. A reader who sees bNotifyParent expects a parent notification and may go looking for one that isn't there. Worse, the name invites someone to "fix" the setter by adding a NotifyParent call behind it. The related classes show how easily these flags get confused: a key-change flag and a value-change flag are each wired to the other's call. Those spots need their conditions swapped so NotifyParent follows the key column changing and InternalOnPropertyChanged follows the property changing. Vague names such as bTriggerLoad, thisCollection/valueIDO and a local called Return also need names that say what they hold.

For this file the fix is a rename of the local to bNotify in all five setters, in the declaration, the assignment and the guard on InternalOnPropertyChanged. I prefer this to adding a NotifyParent call to match the old name. I have no evidence that these setters should notify the parent, and changing that behaviour here would be a guess. I also don't want to merge the dirty check and the notification into a shared helper. The setters differ in how they compare values (reference properties go through IDerivedKeywordBase or IKeywordRuleBase keys, and scalar properties compare directly), and a helper would be a bigger change than the naming issue calls for.

Edge cases are about making sure the rename changes no behaviour. The local is declared inside each setter block, so reusing the name bNotify across setters can't collide. I still need to check that nothing else in those scopes is already called bNotify. The reference setters have two branches that set the flag: a null value when the stored key is not NullDefault.IntDefault, and a non-null value whose key differs. Both must still set the renamed flag. The child-list removal between the dirty check and the notification must stay where it is and must not start reading the flag.

Other places need the same treatment. The DERIVEDKEYWORDRULEKEY setter in the companion class, and the DRVDKWRULEPARAMKEY setter in the parameter classes, use the crossed pairing described above. Elsewhere, bTriggerLoad becomes bNotifyPropertyChanged because it only gates InternalOnPropertyChanged. The collection loader's operative sets are better read as oSelection and oCriteria, and GetDataValue's local should be oReturn. Other generated setters in the namespace probably use the same bNotifyParent pattern and still need a look.

A test for this file should pin down that behaviour is unchanged. Assigning the same value to RULEORDER, SIGNATURE or USAGE raises no PropertyChanged. Assigning a different value raises exactly one, carrying the column name and the new value. Assigning null to the DerivedKeyword reference when DERIVEDKEYWORDKEY is already NullDefault.IntDefault raises nothing. For the swapped classes, tests should check that NotifyParent runs exactly when the key column changes and the property-changed event runs exactly when the value changes.